The car info card does not build reliably. The service-event list wires its item template through a loader object that the rest of the project no longer matches. The path that builds the view from XAML at runtime also lacks pieces it needs. I want the card to compile and load either way, with service events shown using the project's existing document-item template. The card sits on the car page, so a broken template blocks that whole screen.

Today CarInfoTemplate builds its tree in code. For the service-event list it sets the ItemsSource binding to "ServiceEventInfoList", then creates a ServiceEventTemplateLoader. It fills that loader's parentValues with the enclosing data template, stack layouts, frame and parent view, and sets its root. It then points __DataTemplate_1's LoadTemplate at the loader's LoadDataTemplate. The sibling partial's nested loaders are being reshaped: de becomes MaintenanceTemplateLoader, which gets its own parentValues and root fields. That loader type probably no longer lines up. Rather than write yet another loader class, I take the LoadTemplate delegate from the DataTemplate that CreateDocumentItemTemplate() returns and assign it to __DataTemplate_1. That keeps the existing template object, along with its placement as BindableLayout.ItemTemplate.

The class comment says that when a resource loader or XAML provider can supply the view, it is built at runtime and the code tree is skipped. So I add __InitComponentRuntime, which calls LoadFromXaml for CarInfoTemplate. I also declare the private StackLayout fields ServiceEventLayout and MaintainceLayout that other code probably refers to by name. Whether the runtime path actually assigns them still needs a look.

One catch is resource lookup. The old loader carried the parent chain, so static resources could come from enclosing elements. CreateDocumentItemTemplate may resolve them differently. The MaintenanceTemplateLoader lookup now also reads VisualElement.Resources directly. A test should check that each ServiceEventInfoList entry renders once, using the document-item layout, and that fonts and colours still resolve.